Several UI tests each repeat the same steps to locate the ActiveReports viewer window, read its document and close it. Some use Last() on any open form, some match a title, and some close the form only after asserting. This should behave consistently everywhere and live in one place.

In this test, the report helper finds the last open form that contains a Viewer, takes that viewer, closes the form and then reads viewer.Document.Pages to collect item texts. The other report tests do the same job in their own ways. Some take Application.OpenForms.Last() without checking that it holds a viewer. Others pick a form by title with Single(). Most call Close() only after their assertions, so a failed assert probably leaves the viewer window open for later tests.

I plan to add a single helper on Ui. It finds the last form that holds a Viewer, and when a title is given it asserts that the title matches. It then grabs the Document, closes the form before returning, and hands back the document. I prefer this to keeping the title-based Single() lookup, because the tests only ever need the most recently opened viewer, and an explicit title assert still gives a clear failure. In this file the helper replaces the four-line block, and the using for DataDynamics.ActiveReports.Viewer is no longer needed. The key thing to confirm is that the document pages can still be read after the form is closed. This file already reads the pages after closing, so that approach probably holds.